Nothing checks that a table seeded for a new database can be fetched by its name from the set `AddPredefines` returns. Tables are stored there under an order number, so a name lookup could quietly break. A regression test should prove that a seed table such as VAT can be found by name.

When `OpusDBPredef.AddPredefines` builds a new database, it keeps each seeded table under its order number. Callers often want a table by name instead, for example "VAT". If the name lookup fails to resolve through that ordering, callers get the wrong table or nothing, and no test would notice. No production code changes here, so I am only pinning down the lookup behaviour as it stands now, not fixing a known bug.

I build a concrete database: `DB` with `OpusAppVer.Opus71`, 3000, `OpusBuild.Norway` and `DBCulture` set to "nb-NO". A Norwegian build probably seeds a VAT table, which makes it a natural table to look up. I index the result of `AddPredefines()` with "VAT" and assert that the returned table's `TableName` is "VAT". This checks that the name finds the right table, not just any table. The test sits beside the existing planner tests as a plain `[Fact]`.